When a score item is downloaded, whether from a local upload, a metadata refresh or the full download, the stored item records only the serialized page list. It carries no page count, no count of preview pages, and nothing per page saying whether the current user may see it through an institution's seat. The viewer needs this when it opens a score, so it can tell how many pages exist, how many arrive first as a preview, and which pages are accessible under the user's current seat.

Today each download path in this service does the same few things. It asks _kdaPageLoader for the page metadata, serializes the list into kdaItem.Content, sets status or retry fields, and writes the item through _kdaItemStore. Nothing on the item says how many pages there are or which ones the user can open. Seat state lives only in the dynamic seats service, so the score side cannot know whether access comes from an occupied institution seat. I am adding a query to that service and its interface that takes a user id. It returns true only when the id is non-null, matches the current profile's UserId, and IsSeatOccupied holds.

In each path I call that query once with _userProfileManager.Profile.UserId and build one page entry per metadata page, each carrying the same access flag. I also set PageCount. PreviewPagesCount becomes ScoreDatasource.LoadAheadNumber when there are pages and 0 otherwise. The page list is marked [Ignore] on the model, so it exists only on the in-memory item. The two counts are plain properties, and the storage schema for them probably needs a check. In the full-download path the item is reloaded from the store before Content is written, so the new fields have to be assigned after that reload, or they would be lost.

The metadata-refresh path can get null pages. There I keep Pages null, guard the preview count with a null-conditional, and leave Content null as it is now. That path does not set PageCount. Tests should check three things: the access flag is true only with an occupied seat and a matching user, an empty page list gives a preview count of 0, and null metadata leaves Pages and Content null.